The internal list engine keeps its column collection in a member called `Columns2`. Many parts of the class read it, spread across several files. The name looks like a public property and carries a numeric suffix. It says nothing about being the one private store for the collection, and it invites confusion with the property that exposes it. Please give this member a clear name that reads as private state. No behaviour may change: sorting, value setting, import/export, hit testing, layout and column XML must work exactly as before.

Right now every part of the list engine goes straight to `Columns2` whenever it needs the columns. `SetValues`, the sort routines, `GetColumnsXml`, `HasCustomColumns`, `MeasureLayout` and `ComputeColumnWidths` all do this, and so do the validation helpers, the import and export paths and the hit-testing and scroll-bar layout code in the other partial files. The member is assigned in the rebuild path, either as a fresh `ListColumnCollection(owner)` or as one built from the current row count and `DefaultFormat`. The release path calls `Release()` on it and then nulls it. A read-only property returns it. So it is really a backing field, but its name is styled like a property and has a "2" suffix, which makes it hard to tell the field from the accessor.

I'm going to rename it to `columnCollection`. That is a lower-camel field name and says what it holds. I'm not folding all access through the existing property, for two reasons. The internal code writes the field during rebuild and release, and it reads raw members like `count`, `items`, `e()` and `a(...)` on hot paths such as sorting. A property detour adds nothing there, and it would mix a rename with an access-pattern change. A plain rename keeps every call site the same except for the identifier.

The collection's members come in several differently spelled forms: `count`, `columnCount`, `ItemCount` and `Count`, and `items`, `Items` and `InternalItem`. Their exact relationship is unclear to me. I'm leaving all of them alone, along with other odd names like `CurrentHitTest2` and the single-letter methods, so that this stays a single-purpose change. Each reference keeps the same member access it had, so the meaning of every expression stays the same. Examples are the bounds checks against `columnCount` in `ValidateColumnIndex` and `ValidateColumnBounds`, the `colIndexes[i] >= ...count` check, and the swap ordering around `e()` and `a(DefaultFormat)` in the selection and sort paths.

Because the class is split across partial files, every reference in every file has to change together, or the build breaks. That covers the files holding validation, rebuild and release, row insertion and moves, export and the delimited-text import, and group header and hit-test layout. Further files probably reference it too, so I'll search the whole project for the old identifier before I finish. I also have to check that nothing else in the class is already called `columnCollection`, such as a local or parameter that would now shadow the field. Locals named `columns` are fine. The property's getter body changes to return the new field, and its own name and signature stay as they are, so outside callers are unaffected.

Null handling stays the same: after release the field is still set to null, just as before, and any code path that touched `Columns2` after release behaves the same with the new name. I'm not adding guards, because that would be a behaviour change.

As for testing, a pure rename is checked first by the build. After that, the existing tests should still pass unchanged. They should cover sorting by columns and by index infos, `SetValues` with out-of-range column indexes raising the same message, `HasCustomColumns` returning the same result for one default string column versus bound or typed columns, `GetColumnsXml` output, delimited import and export with headers, and hit testing over the header and rows. If there is a reflection-based test or serializer that looks up the field by name, it needs a look, since it would break silently at runtime rather than at compile time.